In the session API interface, the upload members still name their parameter types with a short prefix (`Content.ConfigModel`, `Content.TagModel`). Inside `garriTra.Models.Session` that prefix can resolve to something other than the content models namespace. The signatures should always point to the content model types, so the interface compiles and implementers match.

Today `UploadContent` takes a `Content.ConfigModel` and `UploadTag` takes a `Content.TagModel`. Both are written relative to the `garriTra.Models.Session` namespace. C# looks up `Content` from the innermost scope outward. If the project has a type, nested namespace or other symbol named `Content` that is closer than `garriTra.Models.Content`, the prefix binds to that instead. The result is a compile error or the wrong type in the signature. Probably such a symbol now exists or is planned.

I could rename the clashing symbol or add a using alias, but renaming has wider impact. A fully qualified `global::garriTra.Models.Content...` path fixes each signature in place and cannot be shadowed. The sibling interface gets the same treatment for `UploadTag` and `GetContentItems`. Its `Tag.` and `Bulletin.` prefixes stay as they are. The classes that implement these interfaces, and their callers, still need a look, since they may use the same short `Content.` prefix. A test should check that the implementations still satisfy the interfaces. By reflection, it should also check that the parameter types are exactly `garriTra.Models.Content.ConfigModel` and `TagModel`.